The shared call vocabulary now uses a different set of names: call directions are Incoming, Outgoing, Internal and Transit, and terminate reasons use names like UserBusy and NonSelectedUserClearing. The SAP BCM parser still refers to the old direction and reason names, so it no longer fits the shared definitions and the project will not build until it does. The parser should keep producing the same kinds of call records as before, labelled with the new names, so reports and downstream processing see consistent directions and terminate reasons across all equipment parsers.

The ParserSapBCM class builds call records from BCM text rows. HandleIncomingCall creates a call marked CallDirection.Inbound, HandleOutgoingCall marks one CallDirection.Outbound, and the three transfer handlers (HandleQueueTransfer, HandleOperatorTransfer, HandleDTMFTransfer) create an extra leg marked CallDirection.Forward. Later, when a reject entry is found in the sorted bitrixCalls list, the leg before it gets EnumTerminateReason.Answered_elsewhereOrCallRejected. When the legs on both sides of the reject are outbound, the following leg gets an "OriginatorOverride " prefix in RawData. A final pass turns the whole duration of an outbound call with no ring time into ring time.

The shared enums that all parsers use are being renamed. This is not a local cleanup. The other equipment parsers are moving the same way: Inbound becomes Incoming, Outbound becomes Outgoing, External becomes Transit, Busy becomes UserBusy, and NoAnswer on the record type becomes NotAnswered. The old member names probably no longer exist, so this file fails to compile until every reference is moved over. The work here is to translate each old name to the new member that carries the same meaning.

Inbound to Incoming and Outbound to Outgoing are direct. Forward needs more thought. The new set offers Internal and Transit, and these transfer legs run from the queue, the operator or the DTMF prompt to an internal address taken from ADDR. The handlers already name the variable newInternalCall, so Internal is the correct target. Transit would describe a trunk-to-trunk call, and Grandstream's "External" case is the one that maps to it. For the reject case, the old Answered_elsewhereOrCallRejected describes a leg that lost because another endpoint took the call. NonSelectedUserClearing says the same thing in the new set. CallRejected also exists, but that would be wrong here, because the rejected leg is one of several offered legs and not the whole call. I keep the rest of each function's logic as it is and change only the enum references, so the parser's behaviour stays the same.

Two spots compare directions rather than assign them, and they must use the same names as the assignments. One is the outbound–reject–outbound check that writes OriginatorOverride. The other is the ring-time adjustment for outgoing calls with RingTimeSeconds == 0. If I missed one of them, it would not compile, so nothing would fail silently. Still, I want both read as Outgoing on each side so the pairing logic keeps matching the legs HandleOutgoingCall creates. I also need to look for any string or integer conversion of CallDirection elsewhere in this parser, for example in RawData or log text. Stored data that depends on the old names, or on the enum's numeric values, probably needs a separate check in the database layer.

Other files change in step: the Equipment2, Mediant and Grandstream parsers and probably every other parser that uses these enums. Outside this file I should search the solution for any remaining reference to Inbound, Outbound, Forward, External, Busy and the other retired names, including tests and reporting code, so nothing is left pointing at a removed member.

Tests should lock in the mapping. An incoming row should produce Incoming, an outgoing row Outgoing, and each of the three transfer rows a leg marked Internal. A sequence of outgoing, reject, outgoing should leave the first leg with NonSelectedUserClearing and the next leg's RawData starting with "OriginatorOverride " followed by the first leg's originator. An outgoing call saved with zero ring time should end with its duration moved into RingTimeSeconds and CallDurationSeconds set to 0.